When a patient record is saved, the fee (honoraire) and outstanding debt values held on the object are never written to the database. They are lost and have to be re-entered. The save should persist both so that billing information survives a reload.

The save routine builds an OleDb parameter list on SqlManager. It binds Motif2, the inscription date and Mutuelle.ID, but nothing for Honoraire or Debt. The object probably carries those values already, and the stored query never receives them, so they are dropped. The fix is to bind two more parameters, [_Honoraire] and [_Dette]. OleDb binds parameters by position, not by name, so they have to go in the exact order the underlying Access query declares its parameters. The query itself probably needs to gain matching parameters and columns, and I still need to check that. Binding them as Integer matches how the surrounding code types the ID.

There are edge cases. If Honoraire or Debt is a decimal on the class, typing them as Integer truncates cents, so I should confirm the property types and the column types. Null or unset values need a look too. A test should save a record with non-zero honoraire and debt values, reload it, and check that both values round-trip. It should also check that the other fields are not shifted by a parameter-order mismatch.